The DLL function dialog misbehaves in several ways. Once the user sorts the method grid by clicking a column header, selecting, deleting, adding parameters to or testing a method acts on a different method than the one highlighted. After creating a new item with Apply, pressing OK tries to create it a second time and hits a duplicate-name warning. OK also closes the dialog even when the save failed, so the user's input is lost. Adding an input column with an invalid default or a repeated name crashes instead of showing a message. Saving should also reliably replace all stored methods.

Every handler that needs the selected method, meaning delete, add parameter, show parameters and test, indexes the table's Rows with `dg_Method.CurrentRowIndex`: the first three through `ds1.Tables["方法"]`, test through the grid's DataSource. The comment in the add-parameter handler claims the grid's row index is a table index. That does not hold: a DataGrid bound to a DataTable displays the table's DefaultView. As soon as the user clicks a header and the view is sorted, CurrentRowIndex is a position in the view, not in Rows. The wrong method's parameters then appear, and a delete can remove another method along with its parameters. I'll read the row through `DefaultView[CurrentRowIndex]` everywhere instead. For the delete I'll take that view row's underlying Row and call `Rows.Remove` on it, rather than `RemoveAt` with a view index. The parameter cleanup loop already matches by name, so once methodname is correct it removes the right parameters. In bt_Test_Click the grid's DataSource is cast to DataTable, so the same DefaultView indexing applies there. I'll rewrite the misleading comment as well.

The second problem is in the create path. Apply with operatetype "C" adds a new tree node but leaves the form in create mode with the parent still selected. Any later Apply, and OK, which runs Apply through PerformClick, tries to create the item again, and the duplicate-name check rejects it. After a successful create I'll select the new node and switch operatetype to "U". Later saves then go through the update branch, which edits the selected node's text and rewrites its XML. I'm choosing this over special-casing OK because the user can keep editing after Apply, and those later edits have to land on the same item.

OK currently closes no matter what happened, even after a caught exception or a validation warning. PerformClick runs synchronously, so a form-level flag works. Apply clears it first, and sets it only after the create succeeds or after xmldoc.Save in the update branch. OK closes only when the flag is set. The early returns for warnings and the catch block never set it, so the dialog stays open with the user's input.

In the update branch, stored method nodes are removed with a foreach over methodnodelist while RemoveChild runs on each node. If that list is live, which is probably the case depending on how it is obtained, removing during forward enumeration skips every other node or throws. Stale methods could then survive in the catalogue. Looping from Count - 1 down to 0 avoids that and is harmless for a snapshot list. I should still check where methodnodelist comes from.

bt_In_Click builds a DataColumn from user text. A default value that cannot convert to the chosen type throws, as the existing comment says, and so does a duplicate column name on Columns.Add. Neither is caught today. I'll wrap the construction and the Add in a try that shows the exception message, the same way Apply reports errors.

The tests need to pin down three things. After Add-then-Apply, OK must close the dialog without raising any message box and leave it disposed. With the method view sorted by 方法名, clicking the second row must show that method's parameter ("table" for Run), not the table-order one. Deleting it must then leave the catalogue with Mark and its parameter "mark" intact, which shows that the delete hit the right row and the update rebuilt the methods correctly.